The heat log processors still read heat logs, heat sheets and balance data through the old XML/CSV file repositories. The data now lives in SQLite, so these processors should load everything from the SQLite store. Otherwise log processing runs against stale or missing file data and disagrees with the rest of the application.

Right now this processor's constructor builds three repositories through RepositoryFactory: heat logs with DataSourceType.XmlFile and LogRepositoryType.Csv, plus heat sheets and balance, both with XmlFile. The sibling processors follow the same pattern for heat logs, heat sheets and the primary short-circuit repository. The need is for every one of these to target DataSourceType.SQLite. For the logs repository the type has to be LogRepositoryType.Heat rather than Csv, because Csv describes a file format and means nothing for a database source. I keep the DataAccessContext construction as it is and change only which factory arguments are passed. That avoids adding any new configuration switch.

The using SelviVex.Data directive appears to be unneeded here, so I drop it. I still need to confirm that the build succeeds without it. I also have to check that the factory actually has a branch for SQLite with Heat, and that the paths passed into DataAccessContext make sense as SQLite sources. A test should construct each processor and confirm that it loads heat logs, heat sheets and balance records from SQLite.